The Xerox model classes keep the device they are reading in a field called `bx`. The name says nothing about what it holds, and in every constructor the incoming value is already called `printerDevice`, so the code reads as two different things when it is one. Anyone maintaining these readers has to work out what `bx` is before they can follow a method. Please give the field a clear, descriptive name across the Xerox readers and whatever they share. Nothing the readers do should change: the same capability flags, firmware and serial strings, supplies and counters.

Each Xerox reader, such as XeroxC235, takes a PrinterDevice in its constructor, stores it in `bx`, and logs manufacturer, model and resolved IP address. Every later method works through that field. The capability getters set IsCopier, IsDuplex, IsColor, IsFax and IsScan. GetFirmwareVersion concatenates SNMP name/value pairs. The serial number comes from ".1.3.6.1.2.1.43.5.1.1.17.1". LoadSuppliesList and LoadCountersList hand the device to the Lexmark helpers and then adjust the lists it carries.

Nothing is broken. The problem is legibility: `bx` is an opaque name, and the constructor parameter is already `printerDevice`. The field is assigned in each constructor but not declared in these classes, so it is probably inherited from a shared base class. That means the declaration and any base-class use have to be renamed too, not just the many subclasses. I will rename the field to `printerDevice`, matching the parameter and the type.

Another name, such as `device`, would avoid any clash with the parameter. But the constructor parameter already names the concept as `printerDevice`, and the helpers take the same object, so reusing that name keeps everything consistent. The cost is the shadowing inside constructors. There I will write `this.printerDevice = printerDevice` and use `this.printerDevice` in the debug log. If the assignment is left unqualified, the parameter is assigned to itself and the field is never set, so every later call would see no device. That is the one real hazard in an otherwise mechanical rename. The compiler warns about self-assignment, which helps, but I will still check each constructor by eye. Outside constructors no parameter shadows the field, so the bare name is fine.

The logic itself must stay identical, and that includes per-model differences I must not disturb. B230 reports copier, color, fax and scan as false. B315 reports color false. C235 and C315 report all five as true. C235's firmware string has seven pairs, C315's has eleven, and B230's has five. C235's GetSerialNumber catches exceptions. C315's GetSerialNumber has no try/catch and lets SNMP failures propagate. C235's LoadSuppliesList turns only the first WasteTonerColor supply into a TransferUnit and then breaks. Its LoadCountersList removes CoverOpenedOrExtension, FunctionsDeviceImgBase64, DeviceImgBase64 and PhotoJamError counters, iterating over a copy of the list. It then runs LexmarkScan, so scan counters are added after the filter and are not removed by it. The existing comments describe these behaviours, so they stay as they are.

Beyond the Xerox files, every other subclass of the shared base probably refers to `bx` as well, whatever the manufacturer. Those all have to move together or the build breaks. A project-wide search for the identifier settles that. The Lexmark helpers (LexmarkGetPrivateSupplies, LexmarkDefaultModel, LexmarkScan) are constructed with the device. Whether they derive from the same base and use the field internally still needs a look.

Since the intent is no behaviour change, tests should pin down observable results, not names. For each model, build a reader around a PrinterDevice and check that the capability getters set the expected flags on that same instance. That test would fail if a constructor self-assigned. A stubbed SNMP response should give the firmware string with the right pair count and "¬" separators. For C235, the counter list after loading should contain none of the four filtered types but should still hold scan counters. Only the first waste-toner supply should become a TransferUnit.